In the KeNiu, CaiShunBTS and ChangChunDongfang start modes, the result entries for channels that were not started get the hardware channel ID instead of their 1-based position in the fixture config. As a result, later position-based sorting misorders or mismatches them. Unstarted channels should be numbered the same way started channels are in those modes.

When a channel is skipped by EliminationNoStartChl, the code builds an empty result with a blank barcode. It sets ChlNo to item.Index + 1 only when StartModee is fnGetResultInfo_JuLi, and uses the hardware channel ID otherwise. The comment says ChlNo is the 1-based position only in JuLi mode, so the list can be sorted afterwards, and it says nothing about started channels. KeNiu, CaiShunBTS and ChangChunDongfang probably number started channels by position too, and I still need to confirm this in the started-channel path. If they do, the two branches disagree: unstarted entries in those modes carry a hardware ID, which can clash with or interleave wrongly among the positional numbers.

The fix is to widen the condition to those three modes and update the comment to say this branch follows the same modes as started channels. I'm keeping the explicit enum checks rather than pulling them into a shared helper, because the change stays small. A test should run each of the three modes with a mix of started and unstarted channels and check that every ChlNo equals config position + 1 and that the sorted order follows the fixture layout.